The Picture tab has buttons to open a picture, write the boot picture, open a picture pack and write the pack, but none of them does anything when clicked. I want to pick any image, have it fit to the radio's 160 × 128 screen in the radio's own colour layout, and write it as the boot picture. I also want to load a pack file and write it unchanged. A pack too big for the radio should be refused with a message, and writing before loading should ask me to load first. All messages should appear in the chosen language.

The Picture tab's controls already exist and are laid out: pictureBox1, btnOpenPic, BtnWritePIC1, labCntPIC, btnOpenPack, BtnWritePIC2 and labCntPIC2. Their Click events are not hooked to anything, so the tab is dead. The form already has a language switch in flgLanguage and a StartComm(n) entry point that the other write buttons use, for example StartComm(3) before showing FormWrite. Buffers bufStartPic and bufPack, and flags flgPicLoaded and flgPackLoaded, are probably what the comm side reads for modes 5 and 6. I still need to confirm that StartComm(5) and StartComm(6) send those buffers and update the counters.

For the boot picture, I draw the chosen image into a 160 × 128 Bitmap with Graphics.DrawImage, which stretches it to fill the frame. The result also gives pictureBox1 a preview. I then pack each pixel into 16 bits, stored little-endian with SetInt16Data. The layout must match what ChangeColor reads: blue in the top 5 bits, green in the middle 6, red in the low 5. So pure red becomes 0x001F and pure blue becomes 0xF800. That is the reverse of the usual RGB565 order, which is easy to get wrong. I keep GetPixel in the loop rather than LockBits, because 20,480 pixels is cheap and the code stays clear. I open the source with using, so the file is not left locked.

For the pack, the bytes go into the radio unchanged. I fill bufPack with 0xFF first so that a short pack leaves erased flash after its data, not leftovers from an earlier load. Any file longer than bufPack.Length is refused with a message and flgPackLoaded stays false. Both write buttons check their flag first and show a "load first" message. The button is disabled while writing and enabled again at once if StartComm fails. The completion path probably re-enables it, which needs a check. The three-way language choice appears in several places, so a small ShowMessage helper keeps each call to one line.

The designer also has to wire the four Click handlers. Tests should use a half-red, half-blue image and check the written pixels at the start-picture offset, including the bottom-right corner. They should check "Open a picture first!" before loading, "Completed!" after writing, and the labCntPIC count. For the pack, a file one byte over 152 KB must give "File too large!" and leave the flag false. A 3000-byte pack must come back byte for byte, with 0xFF after it up to the end of the area, and labCntPIC2 reading 152.